The join kinds used in the FieldSetting attribute have names like Inner and None that do not say which SQL join an entity reference produces. Entity authors should be able to read and pick an explicit inner or left join, with existing entities keeping their current query behaviour.

In this accounting entity, both the required Personel reference and the nullable TediyeFisi reference are tagged with JoinType.Inner in their FieldSetting attributes. The join enum is being renamed so that each member names the SQL join it stands for. After that rename, Inner no longer exists, and this file and every other entity using the old names stop compiling. I could keep the old names as obsolete aliases, but that keeps the vague spelling alive and lets new code keep using it. So I am updating every attribute in place. Here both properties move to JoinType.InnerJoin. The message text, the column argument and the boolean flags all stay exactly as they are. The references in this file stay inner joins, so their behaviour does not change.

The same edit has to reach the other Muhasebe entities and the Fenromex entities. There, the old None value probably corresponds to what is now called LeftJoin, and I still need to check that against how the query builder used to treat None. A nullable reference like TediyeFisi under an inner join may drop rows, but that deserves its own look, not this rename. A test should confirm that the generated SQL for these entities is the same before and after the rename.